Our shooting scripts create shells with Instantiate and then add `as Rigidbody`, even though the prefab reference is probably already a Rigidbody. The cast adds noise and could hide a wrong prefab type behind a null. All shooting code should spawn shells the same clean, type-checked way.

When firing, the code instantiates either `weaponTypeOb[WeaponType].Guns[selectedGun].Shell_m_Bullet` at each `FireTransform_G[i]`, or `m_Shell[2]` at `m_FireTransform`, and then applies `as Rigidbody`. If those fields are typed as Rigidbody, the generic Instantiate overload already returns a Rigidbody, so the cast does nothing. It is also worse than useless. If a field were ever retyped, `as` would quietly produce null. The failure would then show up at the next statement, `shellInstance.transform.GetComponent<ShellExplosionPlayer>()`, as a null reference instead of a compile error. Swapping in a hard `(Rigidbody)` cast would still be redundant. Dropping the cast lets the compiler enforce the type.

First I need to confirm that `Shell_m_Bullet` and the element type of `m_Shell` really are Rigidbody. If either is a GameObject or Object, this won't compile. The same pattern in TankShooting and the enemy shooting script gets the same treatment. Behaviour should not change. The test is a clean compile, then firing every weapon type, including multi-barrel guns, to check that shells spawn and that ShellExplosionPlayer is found.